When the adapter port is left on auto, adapter removal treats the B measurements as the insides set, while choosing an explicit port treats A as the insides set. Auto should behave like an explicit port 2 choice, so both paths give the same result from the same inputs.

In the auto branch the code sets adaptorPort to APORT_PORT2 and then calls AdapterRemoval with B and A swapped. The comments say the explicit-port path keeps A, B order. So auto mode uses the flipped measurements as the adapter's insides data, and picking port 2 explicitly treats the other set as insides. The auto branch is meant to default to port 2, so this mismatch is the bug. The fix is to pass A, B, C in the same order as the explicit path and update the comments so they no longer describe the swap as deliberate. I'm not changing AdapterRemoval itself, because the explicit path already relies on its current argument meaning.

useTrueThru still comes from the calibrator's ACParams in both branches, and adapterLength and C pass through unchanged. Callers that worked around the old swap in auto mode probably need a look. A test should show that APORT_AUTO and an explicit APORT_PORT2 give identical results for the same A, B, C and adapter length, with useTrueThru both on and off.